The tax engine's shared constants no longer cover what the form processors and return-building code expect. There is no common pair of status codes for a form being processed fine or having no data, no message id for a failed file build, and no runtime way to ask whether this build e-files for others rather than for one's own return. The dividend (US and Canadian C101) and F6039 column and title names are each a single string, but callers need one name per column or title. The engine should compile and give these callers what they need.

Today DefinedValue holds only string constants, each equal to its own name. FN_CDN_C101_DividendColumns, FN_CDN_C101_DividendTitles, FN_US_DividendColumns, FN_US_DividendTitles, TAXYEAR_F6039_Columns and TAXYEAR_F6039_Titles are each one string. The form processors being written, such as the T776, T1163 and T2124 ones, return TaxEngineConst.ErrNoData when their row is missing and TaxEngineConst.InfoOK on success. Neither exists yet. Other callers probably also need an e-filing check and a file-build error id.

I'm keeping the new status strings and the message id as plain consts, like the rest of the file. The e-filing flag can't be a const. It depends on TaxApplication.ProductVersion, so I'm making it a static property that compares it with ProductVersionType.EFILE. That way it is read when called, not fixed at type load.

The column and title names have to become string arrays so callers can index them per column. Because arrays can't be const, they become static readonly. A small private helper builds them as the list's name followed by the index, from 0 to count minus one. This keeps the naming pattern the file already uses and avoids typing dozens of literals. The counts I'm giving are 8 and 3 for the C101 columns and titles, 9 and 4 for the US ones, and 7 and 5 for F6039. They still need checking against the forms these lists describe. Any existing use of these six names as a whole string also needs a look, because it stops compiling or changes meaning: a switch case label, an attribute argument, or string concatenation. The other constants in DefinedValue stay as they are.

A test should check the length of each array and its first and last entries, for example that FN_US_DividendColumns[0] is "FN_US_DividendColumns0" and that it has 9 entries. It should also check that the e-filing flag follows the product version both ways. Finally, it should confirm that ErrNoData and InfoOK differ, so a processor's result can be told apart.